Across the service project, many files carry leftover using directives that nothing uses any more: static imports, stale alias lines and namespace imports. They clutter the headers, risk ambiguous or misleading type names, and cause warnings. The headers should list only what the code actually needs.

In this file the header has a static import of SCM.WMS7.Service.Tools.WorkContextExtensions. It also aliases BarcodeAnalysis to SCM.WMS7.DTO.WebApi.BarcodeAnalysis. SCM.WMS7.DTO.WebApi is already imported as a namespace, so the alias only matters if a same-named type elsewhere makes the name ambiguous. I believe neither directive is used here any more, so I'm dropping both. Several other files have the same kind of dead aliases and static imports, including WmsAutoMapper, Company and the Lpn* model aliases, and they get the same treatment. Where a file turns out to depend on a namespace it only reached indirectly, such as SCM.WMS7.DTO.Api.Message or SCM.WMS7.Service.Common, I add that import explicitly.

The main risk is a plain reference to BarcodeAnalysis that now binds to a different type, or fails as ambiguous. Another risk is an unqualified extension method call that needed the static import. That risk is probably limited to calls written with an explicit receiver, since a static import makes extension methods available only to extension-call syntax. The check is that the whole solution still builds with no new ambiguity errors and with unchanged behaviour.